The small helper classes in the poster code carry needless temporary variables. The `_SQLite` constructor builds a local connection only to copy it into the field. `xSQLInsert` declares and resets a return value that is never read. `LastInsertRowID` and the regex helpers `regMatch`, `regMatchAll` and `regReplace` store results in locals just to return them. This noise makes the code harder to read and review. I want these methods tidied so each one says what it does directly, with behaviour exactly as it is now.

Right now the `_SQLite` constructor creates a `SQLiteConnection` in a local named `connection`, which hides the field of the same name, and then assigns it through `this.connection`. In `xSQLInsert` an `int returnObject` is declared at the top and set to 0. The try block overwrites it with `LastInsertRowID()` and returns it. The catch block sets it to 0 again even though it then returns the literal 0. `LastInsertRowID` parses the reader's ID into a local and returns it. The three regex helpers each build a `Regex`, store the result in a local, and return that local.

My plan is purely local cleanup. The constructor assigns straight to the field, so the name is no longer shadowed. `returnObject` moves inside the try block, where it is declared at the point of use. It still matters there because `connection.Close()` runs between getting the ID and returning it, so the ID has to be saved first. The dead assignment in the catch goes. The other methods return their expressions directly. I am not switching to the static `Regex.Match`, `Regex.Matches` or `Regex.Replace` overloads, or adding caching. That would be a different change, and keeping `new Regex(...)` with the same `IgnoreCase | Singleline` options in `regReplace` guarantees identical matching.

There are no edge cases to handle and no callers to update, because no signatures change. A quick check should confirm three things. `xSQLInsert` still returns the new row ID on success and 0 when the insert fails. The connection is closed on both paths. The regex helpers return the same results as before for sample patterns, including a case-insensitive, singleline replacement.